The order management view model's file begins with a long list of namespace imports. Many of them are no longer used, which clutters the file and ties it to libraries such as LorveZo.Hardware for no reason. I want only the imports the file actually needs to remain, and I want the module to still compile and behave exactly as it does now.

The header of this order management view model pulls in many namespaces. Several of them appear to be unused in the class body: LorveZo.Tool.Command, ConstantTool, Dao, HttpVisit, MemoryTool, UI, the UserModule and FrontEndModule DTO namespaces, and LorveZo.Hardware. Dead imports like these make it harder to see what the view model really depends on, and they probably keep project references alive that are not otherwise needed. The same kind of cleanup is happening across the FastFood view models, so this file should follow the same approach.

Before deleting each using, I still need to check the body against it. An extension method or a type could resolve through one of these namespaces, and that would not be obvious just by reading the code. Removing the directive is enough on its own terms. I should not switch to aliases unless a type name becomes ambiguous after the cleanup; sibling files added aliases for UrlPath, Order and JsonConvertTool. Because no behaviour changes, the real test is that the solution builds cleanly with no new ambiguity errors. The existing order management tests or flows should then still pass unchanged.